The shop screen in the host is barely usable today. Its tabs do not build their cells (item, card, gold, EVBERA, invite and bundle entries), the tab buttons along the top do nothing when clicked, and the item tab has no gold or gem currency filters and no descriptions for them. Each shop tab also lacks the tab type it stands for. I want the shop to behave as it does in the game: every tab fills with its cells, each button opens the matching tab, and the item tab can be filtered by gold or gems, each filter with its description text.

This file holds two tables the host uses to make up for things the scenes leave unset. The first maps each list controller's ".prefabs" entry to the cell names and the view component each one uses. The second, Arrangements, runs a fix-up action for each component type. The inventory and gacha views already have entries in the first, and a gacha view has one in the second. None of the shop's tab controllers has one, so ShopItemTabController, ShopGoldTabController, ShopEVBERATabController and ShopBundleTabController cannot spawn cells. ShopView's buttons, ShopTabMenu's submenus and the item tab's currency lists also come up empty or unset.

For cells I add one entry per tab, with the names the tabs ask for: CARD, ITEM and EMPTY for the item tab, GOLD, EVBERA and Invite (Invite reuses EVBERABundleCellView), and BUNDLE. The rest needs arrangements. ShopTabMenu gets each submenu's tabType taken from its class name. I strip "Shop" and "TabController" and parse the remainder case-insensitively into ShopController.TabType. That keeps one rule in place of a hand-kept table, but it only works if every controller's name matches an enum member, so that needs a look. ShopView gets a ShopTabButton with tabType set on each button, using the button's index as the enum value. This assumes the buttons are in the same order as TabType. If there are more buttons than enum values, the cast gives a value no tab matches and Array.Find returns null. I want to confirm that ordering before relying on it.

The click handler should not capture the menu when the arrangement runs. A popup's clone shares its template's button events here, so a captured menu would be the template's and not the one on screen. I look up the ShopTabMenu with FindObjectOfType at click time and go to the submenu whose GetTabType matches. If no menu is open, that lookup gives null, so this only holds while the shop is showing.

The item tab's currency filters are a list of ShopItemCurrencyTabController plus a parallel list of descriptions. For GOLD and MOONSTONE I make a placeholder filter under the tab through the existing Placeholder helper, set its CurrencyType, and add a description. The description is an instance of the list's element type, built with its non-public constructor, holding the currency and a loc key: loc_currency_gold_desc or loc_currency_gems_desc. Reading the element type from the list means I never name that class.

That needs changes to the reflection helpers. Field currently calls GetField on the component's own type. That does not return private fields declared on a base class, and tabType probably lives on a shared base of the tab controllers. It also only accepts a Component, while the description objects are not components. I replace it with a lookup that walks up the base types using DeclaredOnly, so the most-derived declaration wins. Field and a new SetField both take a plain object and use that lookup. A missing field still fails at the call, as it does now, and that is what I want when a name is wrong.

A test on the purchase path assumed the shop returns exactly one item. With more shop content around, that is probably no longer true, so it should pick the item whose CurrencyId is MasterDataBuilder.GoldItemId. New tests should check that each shop button opens the tab of its type, that every tab controller ends up with the right tabType, that the item tab holds two filters with matching descriptions and loc keys, and that each tab can build its cells.